Monster tuning numbers are buried as bare literals inside each monster brain. For the Twins these include the lure and windup times, rush speed and timeout, grab reach, hold time, the landed and missed cooldowns, wall damage and the 8 m throw-target search radius. Balancing a monster means hunting through state-machine code, and nothing keeps those values in step with the shared rules code or its tests. The tuning values should live alongside the other monster rules so they can be read, adjusted and checked in one place. Gameplay must stay exactly the same.

Right now TwinsBrain hard-codes its timings and distances in the state machine. Lure hands off to Rush once StateTime reaches 1.6. Rush moves at 3.8 and calls Miss after 2 seconds. Reach waits 1.0 second, then tests InReach with 1.5. The hold lasts 1.2 seconds before Hurl. A landed throw sets _grabReady through Economy.ExtendedMoons.Cooldown(12f), and Miss uses 6f. A wall throw passes 25 to tumble.ImpactHurtSet. The pit and monster searches in the throw-target picker both start from 8f. MonsterRules already decides whether the grab lands (TwinsGrabLands) and how much a throw hurts (ThrowDamage). So half of the Twins' balance lives in the rules and half in the brain. That split is what I want to remove. The Basilisk, Gorgon and Witch brains have the same problem and are being handled the same way.

My approach is to move each Twins tuning value into MonsterRules under a Twins-prefixed name, and have the brain read it from there. Each value must equal the current literal so behaviour does not change. I am not making them configurable or instance fields. The rules class is already where shared numbers and pure checks live. Per-brain fields would leave the values scattered again and out of reach of rule-level tests.

I am leaving some literals alone on purpose. These are facing speeds, the Sees(Target, 4f) range, the 1.6f Seized duration passed to Apply, the 2.0f duration argument of ImpactHurtSet, the 1.35 arrival distance that ends Rush, and the 6 m wall scan with its sixteen rays at 22.5 degrees. They are either presentation details or not part of what I am collecting now. The comments quoting 1.35 m, 2 seconds, 12 seconds versus a miss, 8 m and 25 over 2 seconds stay accurate as long as the values are unchanged. They could drift later, though, so I will keep them but treat the constants as the source of truth.

While I am in the throw-target picker, I am fixing a misleading variable. The running-minimum variable is called pitDistance, but after the pit loop it is reset and reused for the monster search (3D distance, also 8 m) and then for the wall raycasts (6 m). Renaming it to something neutral like nearest makes the three searches read correctly. Giving each search its own variable would also work. But the single reset-and-reuse pattern is already clear once the name stops saying "pit".

The sibling brains need the same treatment so the rules file reads consistently. The Basilisk gets its rattle, bite windup, bite and grab cooldowns and constrict length. The Gorgon gets its notice ranges, roar length, charge distance and cooldown and trample damage. The Witch gets its ceiling probe and speeds. I also want to fix the _tramplReady spelling in the Gorgon, and replace the raw Fx indices with named effect values. One thing still needs checking: whether TwinsGrabLands compares distance against its own reach number. If so, it should use the same constant as the InReach call, so the two cannot disagree.

A test should pin the new Twins values to the numbers the brain used before: lure 1.6, rush speed 3.8, rush limit 2, reach windup 1.0, reach 1.5, hold 1.2, landed cooldown 12, miss cooldown 6, wall damage 25, search radius 8. It should also assert the relationships the comments promise. The miss cooldown should be half the landed one. The grab reach should be at least the 1.35 m at which Rush hands off to Reach, so a target that arrives is still inside the grab test.